Ships sometimes fail to dock at a town. If the town object already carries a sphere collider for another purpose, the town treats it as its docking trigger. The dock trigger is then missing or misconfigured, and that other collider gets moved onto the dock. Every town needs its own docking trigger at the dock, and other colliders on the object must stay untouched.

When the dock is set up, GameTown calls GetComponent<SphereCollider>() and only adds a trigger if none exists. Later, when buildings are placed, it fetches the first SphereCollider again and sets its center to the dock position. If the object already has a SphereCollider, such as a solid one for the town body, no trigger is ever created. That collider keeps its own isTrigger and radius, so OnTriggerEnter may never fire for ships. It also gets shoved over to the dock. I'll keep a non-serialized reference to the collider the town adds itself. I'll create it only when that reference is null and position it through the reference. That way the town never adopts a collider it didn't make.

The catch is ordering. The center assignment now dereferences the field directly, so the dock setup must always run before building placement, or it throws. I need to check that order. Prefabs that had a hand-placed trigger sphere for docking will now get a second trigger, so those prefabs need a look too. While here, the owned-ship check in OnTriggerEnter switches from a cast-to-object comparison to the engine's own equality. A test should set up a town that already has a non-trigger SphereCollider. It should check that a separate trigger with dockRadius exists, centered on the dock, that the original collider is unchanged, and that a friendly ship entering gets dockedTown set.